The Taurog god class is hard to read because its locals carry meaningless names. The five boons built in the setup code are called boonInfo through boonInfo5, so a reader has to match sprite numbers or text keys to tell which is the blade, shield, helmet, armour or unstoppable boon. The punishment loop over enemies uses num and num2 for grid coordinates. I want these renamed so each name says what it holds, with no change at all to what the boons cost or grant or to how the punishment behaves. That keeps later balance edits from landing on the wrong boon.

Right now the constructor-side setup builds five BoonInfo objects in sequence. Each one gets a sprite number, a cost, an event type, a BoonEffectManager with its display effects, a localized name and description, and the used and repeatable flags, and then it is added to boons. The only thing that ties boonInfo2 to the shield, or boonInfo5 to the unstoppable boon, is what follows it: BoonTaurogShieldEvent, the "GodBoon_Taurog_Shield_Name" key, and so on. The four gear boons look almost the same. They differ only in sprite, cost, event type, item key, item sprite and name and description keys, so a numbered name makes it easy to edit the wrong block.

The cause is simply naming. Nothing here is broken in behaviour. I'll rename the locals after the boon each one builds: bladeBoon, shieldBoon, helmetBoon, armourBoon and unstoppableBoon. Every use inside each block has to follow, and that includes the self-references passed into the effect constructors, like new MaxMPBoonEffect(x.displayEffects, -1). Those must point at the same boon's manager, or an effect gets parented to the wrong BoonEffectManager, and the compiler won't catch that. For unstoppableBoon, the repeatable = true and costIncrease = 10 lines come after the comment about its rising cost, and they move with it.

The code seems to invite pulling the four gear boons into a helper, since the existing comment itself says only the cost and item differ. I'm choosing not to do that here. The task is readability with zero behavioural risk, and a helper would change how the values are built and ordered. That deserves its own review. Renaming in place keeps every literal exactly where it was: 75807 to 75811, costs 20/25/25/25/20, and item sprites 52316, 52314, 52313, 52315. The order of boons.Add also stays blade, shield, helmet, armour, unstoppable. That order matters if anything indexes boons by position, which is worth a quick look but is untouched either way.

In the punishment method, the nested while loops walk each GridLevel in GameManager.gridManager.GridStack over xBlocks and yBlocks and call GetEnemy. The outer counter is really the x coordinate and the inner one is y, because it is bounded by yBlocks and passed second. Renaming num to x and num2 to y makes GetEnemy(x, y) read correctly. I need to rename the increments too. If y++ is missed, the inner loop never ends, so I'll check that both increments match their loop variable. The loops stay as while loops rather than becoming for loops, to keep the edit purely lexical. I'm also not touching the unguarded AddEffectInstance of MagicResistEffect or the punishPercent reset. Those are behavioural questions outside this task.

One edge case is name collisions. worshipBoon is already a field used just after this block, so none of the new names may shadow it or any other member. shieldBoon and the others must not match an existing field either. I'll check the class and GodBase for fields with those names. The names x and y are local to the foreach body, and I should confirm nothing else in that method already declares them.

Tests can't see local names, so what a test should pin down is that nothing changed. For each of the five boons, in order, it should check spriteNumber, cost, boonEventType, name, description, used and repeatable. It should check costIncrease of 10 on the unstoppable one. It should check that each gear boon's display effects are -1 max MP, +5 attack and the right item key and sprite. For the punishment, a small grid with enemies at asymmetric coordinates, where xBlocks differs from yBlocks, would show that every enemy receives MagicResistEffect. That catches any swap of x and y.